When a server's message asks the client to play one of its notification sounds, nothing is heard. The operator can pick and enable generic sounds in the audio settings, but the application never plays them. Server alerts that carry an audio cue should play the chosen sound, so the operator notices them, while sounds are enabled.

AudioService currently only stores settings: IsGenericSoundsEnabled and one file per GenericSound, set through the existing setter that persists the data. Nothing ever plays these files. The notifications service is about to handle a server's message and, when the message's flags include PlayAudio, ask the audio service for the matching ServerNotification sound. So AudioService needs a way to play a GenericSound. Playback should do nothing when sounds are disabled or no file is chosen for that sound. The stored path has to go through DecodeGenericSoundPath before it becomes a Uri.

I use WPF's MediaPlayer, since the app is already WPF. It plays asynchronously, so I keep the instance in a field while it plays. Otherwise it could be collected mid-sound, and a newer sound simply replaces the reference. Callers probably reach this from connection handlers off the UI thread, which still needs a look. A test should pin down that disabled sounds, or an empty path, lead to no playback.